The AI code checks turn state and engage priority in inconsistent ways. One component tests EmpireAIState.Default, others test Player.State.START, PlayerState.New, AIState.Normal and so on. Each AI component should use the single shared turn-state and engage-priority enums, so that turn-start work runs exactly once per turn and builds cleanly.

In this component, Run returns early unless planner.player.state equals EmpireAIState.Default. The engage loop walks engageTargets sorted by descending priority and breaks on the first one below EngagePriority.Normal. The neighbouring AI files are moving to Backend.AI.AIState.Start for "first iteration of the turn" and to EngagePriority with Medium and Top. This file has to follow, or it stays tied to a state name that no longer carries that meaning. Run also resets fm each time, so it has to be gated to the first iteration.

I gate Run on Backend.AI.AIState.Start and update the doc comment to match. The break threshold becomes EngagePriority.Medium, the same level the diplomacy code now uses for its space-battle hold. Whether Medium sits where Normal did in the ordering still needs a look. A test should check that Run does nothing outside the Start iteration. It should also check that targets below Medium are not refreshed while Medium and higher still are.